The bubble-blower play-room code has a number of misspelled member names. In the pet's bubble-jump state these are a doubled "OnOn" prefix on the failure event and "Goint" in place of "Going". The same kinds of typos appear in the collider, the blower tool, the waiting state and the watching state. They make the code harder to read and search. The names should be corrected everywhere they are declared and used, with no change in behaviour.

In PetPlayRoomBubbleJumpState, the failure event is declared as OnOnJumpAtBubbleFailed and is raised when the bubble is still present after the jump. It is raised with a null check, just before the state unsubscribes from OnBubbleBurst. The helper that switches to the GoingToBubble phase and crossfades to the run animation is named StartGointToBubble. Both names are plain typos. I'll rename them to OnJumpAtBubbleFailed and StartGoingToBubble. The logic stays exactly as it is: same null check, same argument, same unsubscription.

The event is public, so its subscribers have to change too. PlayRoomBubbleBlowerPetController subscribes to it. I'll rename that subscription and its handler to HandleOnJumpAtBubbleFailed while I'm there. StartGoingToBubble is private, so its only caller is the away-from-bubble check in this class. I'll fix the sibling typos in the same pass so they don't linger: GetCclliderAttachPointType, EnabableInput and DisabableInput, plus AsserTimeBeforeGoingPassed and the StartGointTo methods in the waiting and watching states. I'll update their callers in the pet controller and in PlayRoomBubbleBlower. C# will reject any call site I miss at compile time. The one thing I still need to check is whether any of these public methods are wired by string, for example through Unity SendMessage or inspector events, because the compiler won't catch those. There is nothing new to test. The existing behaviour should be unchanged, and the bubble-jump failure path should still make the bubble fly out.